When several alert popups are stacked, for example after pressing Escape twice to open the quit confirmation twice, clicking a button or the panel on one of them closes the most recently opened popup rather than the one that was clicked. Earlier alerts can then end up impossible to dismiss and stay on screen. Each alert's buttons and dismiss panel should close that alert's own popup, so that repeated Cancel clicks clear every open alert.

Right now `Show` stores the result of `OpenPopup<AlertPopup>()` in `this.popupScript`. The button listeners and the panel's PointerClick trigger all call `Dismiss()`, and `Dismiss()` closes whatever `this.popupScript` refers to at the moment of the click. When a second alert opens before the first is closed, `popupScript` is overwritten. A click on the first alert then closes the second one, and the first probably stays open with nothing left that can close it. The class summary even says plainly that Dismiss closes the last opened popup.

I'll capture the popup in a local variable at the point where each listener is wired up and pass it to `Dismiss`. That makes `Dismiss` take an `AlertPopup` parameter and close that popup. I'll keep `popupScript` as "last opened", because other code probably reads it. I could instead keep a stack of popups and pop from it, but a click does not have to land on the top popup, so binding each listener to its own popup is the accurate fix. Any other callers of the parameterless `Dismiss` still need a look. `onDismiss` keeps running after the close. The test should open the alert twice, click Cancel twice, and assert that no AlertPopup is left on screen, then confirm that quitting still works afterward.